Exporting the parameter table writes the file, but if the machine has no program to open it, the user is told the export failed. The file is actually fine. Only a real failure to write the file should be reported; a viewer that won't start should not be.

The trouble is the last step of the export. After the file is saved and closed, both NPOIHelper.ExprotParameterTable (.xls) and the Word export call Process.Start on the saved path. Each of those calls sits inside the method's outer try, so when no viewer is registered, the exception is logged and rethrown. The caller then reports the export as failed, even though the file is complete.

I will wrap only the Process.Start call in each method in its own try/catch. The catch logs a message and does not rethrow. The outer handler still logs and rethrows errors from writing the file, so real failures still reach the user. I also need to narrow the summary comment on ExprotParameterTable to say that only errors in writing are rethrown.

The dialog test clicks btnExport inside a WhenShown handler that answers a MessageBoxForm, which covered the viewer failing. That handler only masks the bug, so I will remove it and click directly. The test then checks that the form is enabled again and that Escape closes it through 取消. Without the handler, a message box that still appeared would probably block or break the test, so the test should pin down that no message follows a successful write.